In the mapping edit page's area settings, the no-wet-mode option shows the same caption as the wet mode option. Users can't tell the two modes apart by their text. The no-wet-mode option should have its own caption, distinct from the wet mode one.

In the area settings grid, NoWetModeLabel is built with CreateModeLabel and the resource key "wet_mode_label". That key is probably the same one the wet mode label uses. So both captions come out identical, even though the images are distinct ("button_no_wet_mode" and its selected variant). The fix is to point NoWetModeLabel at its own key, "no_wet_mode_label". Changing the key at the call site is simpler than adding a special case in CreateModeLabel. I still need to check that the localization resources define "no_wet_mode_label" in every language. A missing entry might fall back to the key or to empty text and look broken.

For the test, I sign in with a mapping robot, open the robot, and tap edit with the map settled. Then I wait for MappingEditPage and read the Label text for the "WetModeLabel" and "NoWetModeLabel" automation ids on the UI thread. The test asserts that the two captions differ. It doesn't hard-code any wording, so it holds whatever the translations say.